Two problems in the test helpers. The test that deletes a single, non-recurring appointment only checks that the delete succeeds and the day ends up empty. It would still pass if the app wrongly showed the delete-series dialog. Also, once a Calendar.LNG file is in the language path, a new calendar reuses it and never gets a fresh copy from the Data folder. Every new test calendar should start from the current language file, and the test should fail if a single delete asks anything.

Right now NewCalendar copies Calendar.LNG from the Data folder under the base directory only when the file at LngPath is missing. After the first run, a stale copy stays in use, so a changed language file never reaches the tests. I'll always create the directory, which is harmless if it exists, and copy with overwrite set to true. Then every calendar the tests start gets the current file. I'm keeping the fixed LngPath rather than making a per-test folder, since StartCalendar probably reads that path.

Answer is a Sub that hooks Application.Idle and only unhooks itself when a form of the given type name shows. A test that expects no dialog has no way to take that handler off, so it could outlive the test and answer a form in a later one. I'll make Answer a Function that returns the EventHandler. DeletingASingleAppointmentAsksNothing can then register an answer for frmDelSeries that sets a flag and cancels. It calls DeleteItem, removes the handler from Application.Idle, and asserts the flag is still false. That pins down that deleting a single appointment never shows the series dialog. Other callers that use Answer as a statement should compile unchanged.